This file opens with a long block of using directives it doesn't need: SIMPL#Pro device, threading, diagnostics, Ethernet, sockets, XML, configuration, IO, console and authentication namespaces, plus an internal threading namespace from Amib. They hide what the module really depends on. They also tie it to assemblies that are probably not available when the Rako code is built for the new unit tests. The header should list only the namespaces the file actually uses.

The file only needs a few namespaces. It uses System and Crestron.SimplSharp, the two S+ namespaces Crestron.Logos.SplusObjects and Crestron.Logos.SplusLibrary, and the two Zenvatix Rako namespaces. The rest looks like the standard SIMPL# template header, kept as it was. The worst of these is Amib.Threading.Internal, because it names a third-party library's internal namespace. A test project referencing the Rako sources would probably have to resolve every assembly behind these directives even though no type from them is used. I'd rather trim the header than add stub references or conditional compilation to the test build. The unused imports are the real cause, and removing them has no effect on behaviour.

The risk is that some type in the file quietly resolves through one of the removed namespaces. Thread from CrestronThread, a socket or XML helper, or something from CrestronSystemIO are the likely candidates. Before trimming I need to build the file, or search it for such types, and put back only what the compiler actually needs. Other wrapper files in the module probably carry the same template header and are worth checking the same way. No new unit test covers this directly. The pin is that the Crestron build and the xUnit test project both still compile. The test project covers the registry linking hubs, rooms, channels and keypads, and the message deserialisation.